Several XML doc comments refer to "RedmineConnection.3". That is not a member anyone can find, so readers can't tell which member reaches Account, Projects, Members and a project's tasks. The comments should name the real member, ProjectDetails, so the documentation points somewhere real.

In RedmineConnection, the summaries on the private Evtalix self-alias and on Manager (which returns TasksDetails) both say that "RedmineConnection.3" reaches the services or a project's tasks. A comment on the Members property of the services class says the same thing. "RedmineConnection.3" is not a valid member reference, so the text names something that cannot exist. The member these comments mean is ProjectDetails, so each mention should use that name. The code does not change. Evtalix still returns this, and Manager still returns TasksDetails.

I won't turn these into cref tags. The reference sits in the middle of prose, and a cref to a member that may not be accessible from every file could add warnings. There are other files with the same stale wording, so I need to grep the whole project for "RedmineConnection.3" and fix each one. Since only comments change, nothing needs a test. A clean build and a search that finds no remaining hits are enough.